A round that ends with bottles still standing, such as when the timer runs out, can currently be saved as the best time, and the end screen shows "Best: 0" when no best time exists yet. Only rounds where every bottle is down should count as a best, and the end screen should show a sensible best value on a fresh install.

Today GameEnd stops the Timer coroutine and writes TimeSpent to "bestTime" whenever it beats the stored value, with a default of 60 when nothing is stored. It never checks whether the round was actually cleared. GameEnd is probably also reached when time runs out, so a short unfinished round can set a record. I'll also require bottles_left == 0 in the same condition. That is simpler than moving the save into each path that ends a round. The end text has a second problem: it reads "bestTime" with no default, so it shows 0 on a fresh install even though the comparison treats an empty value as 60.

I'll pass the same default, 60, when reading the value for display, so the shown value matches the one the comparison uses. A test should cut timeLeft short, let the round time out with bottles still standing, and assert that the end text reads "Your time: 3 \nBest: 60". That covers both fixes. The existing check that a lower stored best survives a time-up round should still pass.